The trial countdown text is wrong on the last day. With more than an hour but less than a day remaining, it always says "Friday evening", whatever the real day or time. It should show the whole hours left, such as "5 hours left" or "1 hour left". Also, when a stored trial record reads back as tampered, the combined trial state should report it as tampered too.

`DaysLeftText` has three branches. The first returns floored whole days with singular or plural wording. The last returns "Under 1 hour left". The middle branch runs when `TotalHours` is at least 1.0 and the days branch did not apply, and it returns the fixed string "Friday evening", which is meaningless for most users. I will make that branch match the days branch: floor `TotalHours` and add " hour" or " hours" plus " left". Flooring keeps "1 hour left" starting at exactly one hour, so the switch to "Under 1 hour left" stays at the existing 1.0 bound. I also need to update the summary comment to describe the hours step. A test should cover 1 hour, 1 hour and 59 minutes, and just under the days threshold, plus one case under an hour.

In the state merge, `IsTampered` is set when either slot parses as `ParseResult.Invalid`, or on a start or mode mismatch. `ParseResult` also has a `Tampered` value, and that result is currently ignored. I will count `Tampered` from either slot as well. A missing slot should still not count, which matches the existing comment. A test should check that a slot returning `Tampered` sets the flag and that an absent slot does not.